The fax coders' callers and the advanced-format writers refer to the alignment values in this enum by short names, such as _0_D through _5_D, NCB, ImGC24Bits and ImGC32Bits. The enum does not accept those names today. Callers should be able to use them and get the matching existing layouts.

Right now the enum offers only the descriptive members: DefaultAlignment, AlternateAlignment, LeftAlignment, LeftAlignmentAlt (3), CenterAlignment (4) and CenterAlignmentAlt (5). Code that asks for the short forms has nothing to bind to. I am adding those forms as aliases of the existing members rather than renaming anything, so current users of the long names keep working. In the _N_D scheme the N matches the numeric value, so _0_D and _1_D probably sit on Default and Alternate. The NCB, ImGC24Bits and ImGC32Bits names come from the advanced-format writers, which want the plain layout, so they all point at DefaultAlignment. I only add names that callers actually use. That is why _4_D is left out for now.

Aliasing has one catch. Several names now share a value, so Enum.GetName, ToString or a switch over the enum may give back an alias where a long name is expected. Any code that formats or parses these values should be checked. The same short-name need applies to the bilevel DIB rows, which gain a D accessor over Rows. A test should check that each alias equals its target member and that each _N_D has the value N.